Several call sites in the story reader cast the results of `Search<T>()` and `GetNext()` back to the type they already return, such as `as ArticleText`, `as ActFar` and `as ArticlePiece`. These casts add noise, may draw compiler or analyzer warnings, and hide the real return types. Remove them without changing behaviour.

In the history text getter, in `PullNextPiece`, and in the sound branch, the code calls `Search<ArticleText>()`, `Search<ActFar>()` and `GetNext()` and then casts each result with `as` to the same type. The generic `Search<T>` probably already returns `T`, and `GetNext()` on `_HeadPointer` probably returns `ArticlePiece`. If so, the casts do nothing. I should confirm both signatures before dropping them. If `GetNext()` actually returns a base type, removing its cast would not compile.

Given those return types, `as` to the same type only passes the reference or null through. Each call site already checks for null right after: `pText != null`, `_HeadPointer == null`, `far != null`. Those checks stay as they are, so behaviour does not change. No other files need edits. A test only needs to confirm that history text, sheet advance at the end of a sheet, and the BGM main-versus-sub routing based on `Far` behave as before.